Villager dialogues sometimes skip a line or ignore a J press. A single tap of J should advance a conversation by exactly one step, whatever the physics rate happens to be. Today the result depends on how many physics steps run in that frame, so lines can be lost or repeated. This affects every talking villager script, and it should be covered by tests.

Each talking script reads Input.GetKeyDown(KeyCode.J) inside OnTriggerStay, after checking the Player tag. OnTriggerStay runs once per physics step, but GetKeyDown stays true for the whole rendered frame. ShrineTalking's own comment says this: a press can be missed when no physics step falls in that frame, or seen by more than one step at high fixed rates. Seeing it twice runs the next if-branch on the same press, so the number goes 0→1→2. I'll move key handling into Update, which runs once per frame. OnTriggerEnter sets a playerIn flag and OnTriggerExit clears it. The enter and exit work stays as it is: showing the talk plane and calling the NoTalk cleanup. The doc comments that mention OnTriggerStay, such as UIShrineTalk's, need the same update.

The test helpers have to match. Press should call the script's Update and LateUpdate through reflection rather than sending OnTriggerStay, and the scene runner should press J through Host.Frame. In that runner the flower girl, who also listens for J, should start inactive so she does not react too. The new theory enters the trigger and holds J. It sends OnTriggerStay twice, as two physics steps would, then runs one frame. It checks that the villager's number is exactly 1 for each listed type.